ToggleImage can be switched on or off, but callers cannot ask which state it is in. Code that wants to flip it, or branch on its current state, must track that separately, and that copy can drift from what is actually displayed. It should be readable.

Right now ToggleImage has a public SetState(bool) that swaps Image.sprite between OnSprite and OffSprite when Image is not null, but it keeps no record of the last value. The only way to infer the state would be to compare Image.sprite against the two sprites. That breaks when both sprites are the same or unset, or when Image is null. So I'll store the state itself in a public auto-property, State, with a private setter, so nothing outside can change it without going through SetState. I'll assign it at the top of SetState, before the null check, so the state is recorded even when there is no Image to update.

Awake probably calls SetState or sets an initial sprite; I'll check what value it uses so State starts out consistent with what is displayed. Otherwise it just defaults to false. Subclasses that override Awake should also be checked. A test should call SetState(true) and then SetState(false) and assert State each time, including with Image null. I'll also reword the class summary so it describes the two sprites without depending on the field names.